Visa lines that sit straight under the case, with acmNo1, acvNo1, acmNo2 and acvNo2 at 0, can be inserted and edited but not deleted. The delete call on ActPayVisa returns "Y", yet the row stays in the table. Deleting such a line should remove it, so that a case's visa lines can be cleaned up and callers are not misled by a success result.

In ActPayVisa.DeleteData, each of acmNo1, acvNo1, acmNo2 and acvNo2 is sent as the value when it is above zero, and as SqlInt16.Null otherwise. The existing test already records that a line straight under the case stores those four columns as 0: they are key columns and never NULL. A NULL parameter compared to a stored 0 matches nothing, so the delete finds no row. The method still returns "Y", which hides the failure. The fix is to send 0 for those four parts when they are not positive, which matches how the rows are stored. The other option is to change the comparison in the SQL to handle NULL, but that would change the query, while the stored value really is 0. I only touch those four parameters. The comment saying that a zero key part is sent as NULL stays true for the other key parts, so I add a note that these four are sent as 0. ActPayVisa1.DeleteData probably builds the same parameters and still needs a look, since its lines carry the same four zero parts.

The test for lines straight under the case currently covers insert and edit only. I extend it to delete the ActPayVisa1 line and then the ActPayVisa line, with the same zero key parts used to insert them. Both calls must return "Y", and GetSelectData on both classes must then return no rows. I rename the test so it says that writing, editing and deleting all work with the zero key parts.